The `Clone` method on `XcaliburDetectedQuanPeak` names its working copy `obj`. That generic name makes a fairly long deep-copy routine harder to follow than it should be. The same module is moving away from placeholder names like `obj` and `oldObject` toward names that say what the variable holds. I want this method brought in line so readers can see at a glance that the lists being rebuilt belong to the new peak. Cloning behaviour must stay exactly as it is today.

Today `Clone` starts from `MemberwiseClone`, which would leave the clone sharing its three lists with the source. It rebuilds each list that is non-null on the source: `m_DetectedPeaks`, `m_FindCandidates` and `m_IonRatioQualifierIons`. For each one it creates a fresh list on the copy and adds a `Clone` of every item. Detected peaks recurse through this same method. Throughout, the copy is held in a local called `obj`, and every assignment reads `obj.m_...`. Since the body also uses `this.m_...` for the source, the name is the only thing that tells source and target apart. `obj` gives no hint that it is the new peak.

I'm renaming the local to `peak`. This follows what the sibling types are getting: the replicate collection's clone uses `collection`, and the native-pointer constructors use names like `pReplicate`, `pIonRatio` and `pPeak` instead of `oldObject` or the `...Ptr` forms. I considered `copy` or `clone`. `clone` reads badly next to the `Clone()` calls inside the loops. `peak` matches the type-based naming used elsewhere. The loop variables `currentPeak`, `currentFindCandidate` and `currentQualifierIon` are already descriptive, so they stay. The rename has to reach every use, including the final `return`, or the build breaks.

Nothing about behaviour should move. The null checks, the order of the lists, the item casts and the recursion all stay as they are, and so does the existing tab indentation inside the blocks. A test should pin down that changing each list on the clone does not touch the source's lists. It should also confirm that nested detected peaks are distinct instances from the source's, and that a list that is null on the source is still null on the clone.